Many player-run test classes each declare their own copies of the same small helpers: the current player, the network singleton, and a find-object shortcut. The copies are slightly inconsistent with each other. I want one shared definition that every test class uses, so they stay in step.

Right now PveTests declares static Net (the ManualSingletonMono<SGUNet> instance), Me (SGPlayersManager.PlayerMe) and a Find<T> constrained to Component that calls FindObjectOfType<T>(true). PvpTests, ShopTests, CollectionTests, SocialTests, TutorialTests, MenuTests, LoginFlowTests, AbilityPreviewTests and TutorialAnalyticsTests repeat some or all of these. The copies already differ: SocialTests constrains Find to Object and not Component. All of these classes derive from PlayerRunTests, so I'll put protected static Me, Net and Find<T> there, next to Scene, and delete the local copies.

For Find I'll use the looser UnityEngine.Object constraint. It still accepts every Component call, and it also covers SocialTests' use. Writing the full UnityEngine.Object name avoids clashing with System.Object in files that use the bare Object name. The per-class Run and Live helpers stay, because their timeouts and filters really do differ between classes. There is no behavior change to test. The suite just has to compile and pass as before.